The troop parameter class in the Share namespace exposes the same handful of values under many different property names. TroopsID alone can be read as id, Id, No, DispNo, thumnail_id, CollectTroopsID and several unclear short names. Rarity, AttackType, ElementType, UnitType and Cost each have their own sets of aliases as well. Callers across the GUI and data-loading code pick whichever name they like, so the same value is hard to trace and the class surface is noisy. I want each value reachable under one clear name, with behaviour unchanged.

Right now most of the properties near the end of this class just forward to a canonical member. Some have get and set, like ࢂ, qcl, ࢉ, qcn, qco, ࢳ, ࠊ, qcq, qcp, ࢋ, ࢤ, qcr, ࡈ, qct and qcu. Others are read-only, like rarity, unitRarity, attackType, elementType, cost, BaseCost, DispNo, thumnail_id, base_rarity, attack_type, element_type, type, atkType, unitType and element. None of them add logic. The problem is that callers have grown attached to different aliases. The server conversion in GameDataHolder writes static_info.ࢂ and qcl, and reads TroopsDataFromServer.ࣉ and ࣇ. The alert dialogs read party_data.thumnail_id and base_rarity. GUI_TownB_AlertGetItemListItem reads troopsParameter.unitRarity and attackType. Nobody reading that code can tell these are the same fields.

I'll delete the aliases outright and move every caller onto TroopsID, Rarity, SortieGauge, UsePopulation, Attack, RangeAttack, AttackType, UnitType, ElementType, Cost, LevelType, LvTypeSubIndex and MaxLevel. I could mark them obsolete first and migrate gradually, but then both names stay live and the confusion lingers. The compiler will find every remaining use for me, so a clean cut is cheaper. Other classes get the same treatment in step. The dialogs move to troops.PLVMaster, and the TroopsData fields become ReceiveDate, IsLock, Exp, Level and LimitExceedCount. I still need to check whether party_data and troopsParameter resolve to the same object as PLVMaster, so the displayed icons don't change.

For now I'm keeping three wrappers: qcm, because GameDataHolder still assigns through it; qcs, which wraps maxCornerCount; and Element. Element probably still has callers, so I'll confirm before touching it. isBossType and the max-level helper above stay as they are. GameDataHolder used to set two aliases of TroopsID from GeneralNo. After the rename it writes TroopsID twice with the same value, which is redundant but harmless, and I can collapse it. One risk is anything that finds these properties by string name, such as reflection, serializers or inspector bindings. I need to search for that, because the compiler won't catch it.

The project must build with no references to the removed names. Beyond that, a test should pin down that a converted troop carries the same TroopsID, rarity, attack type, element type, cost and level type as before. The alert and item-list icons should pick the same sprite names. Exp should still be floored at 0 when held experience exceeds the requirement.